The doc comments on the JPEG encoder's entry points say the RGBA input is unpremultiplied. The pixel data callers actually pass is premultiplied. Callers and reviewers reading the docs get the wrong idea about the expected format, so the documentation should state the premultiplied convention accurately.

Two summaries in JpegEncoder describe the input as unpremultiplied RGBA: the color entry point and the single-component grayscale one. The color one flattens transparency over a matte given as XRGB. The grayscale one keeps only luma and flattens over matte white. The buffers reaching these methods are premultiplied, so the docs misstate the contract. I'm fixing only the wording, swapping "unpremultiplied" for "premultiplied" in both summaries. I'm leaving the rest alone: the byte order, subsampling rules and matte behavior.

This is documentation only and changes no behavior. The flattening math still needs a look to confirm it really treats the channels as premultiplied. With premultiplied input, compositing over a matte is color plus matte times (1 − alpha), not a lerp. If it lerps, the code is wrong, not just the comment. A useful test would encode a half-transparent premultiplied pixel over a known matte and check the decoded color.